The creep arena script writes its enabled flag and current wave through Network_-prefixed accessors rather than through its own fields. The script should set `_arenaEnabled` and `_currentWave` directly, so it builds cleanly and stays readable, while arena state keeps reaching clients.

Right now the wave progression logic writes state through Network_arenaEnabled and Network_currentWave. It does this in three places: when the last wave is finished and the arena shuts down (enabled false, wave back to 0, slot cleared), when a wave's kill count is reached (wave plus one), and when a session starts (enabled true alongside _arenaWasEnabled). Reads in the same code already use the plain fields, such as _currentWave in the bounds check and the creep count lookup. So the writes are the odd ones out, and where those Network_ members come from is unclear. Assigning _arenaEnabled and _currentWave directly makes writes match reads. If those fields are network-synced, the framework should still propagate the changes, but I need to confirm that rather than assume it.

Other scripts probably use the same Network_ pattern, so I need to search the project for it. A test should check three things. First, finishing the final wave leaves the arena disabled, the wave at 0, and the kill counter at 0. Second, reaching a wave's creep count advances to the next wave. Third, starting a session sets the arena enabled on clients.